The range checks in `GetStatus`, which map an `ErrorDefinitions.ErrorCode` to a `Status`, are hard to read. Every bound and the code itself are cast to `int` before comparing, and the doubled parentheses bury what each check asks. Similar clutter exists nearby: a redundant cast to `double`, a one-use temporary point, a misspelled field (`_solideBodyIds`) and a loop variable named `obj`. I want this code simpler to read and review, with every error code still mapping to exactly the same status it gets today.

`GetStatus` walks through a series of ranges, each bracketed by `...Begin` and `...End` members of `ErrorDefinitions.ErrorCode`: Error, Warning, an Ok check, Information, Fatal, ExchangeError and ExchangeWarning. In each check it casts both bounds and the incoming code to `int`, then tests a strict lower bound and a strict upper bound. The first range that matches decides the returned `Status`. The logic is sound, but the casts make each line long and hide the intent.

C# can compare two values of the same enum type directly with `<`, and that compares their underlying values. So I can drop the casts and write `ErrorDefinitions.ErrorCode.ErrorBegin < errorCode && errorCode < ErrorDefinitions.ErrorCode.ErrorEnd`. The enum's underlying type is probably `int`, and then the result is identical. If the underlying type turns out to be something else, the direct comparison is, if anything, more faithful than casting to `int`. I should still check the enum's declaration to confirm. I prefer this to adding a helper such as an `InRange` extension: plain comparisons are enough and keep the method self-contained.

The bounds stay strict on both sides, so the sentinel members themselves (`ErrorBegin`, `ErrorEnd` and so on) still match none of these ranges, exactly as before. The order of the checks stays the same, including the Ok branch between Warning and Information. That matters only if any ranges overlap, and keeping the order means I don't need to reason about that. I leave the Ok branch itself untouched.

The same tidy-up goes to the sibling files:
- Remove the needless `(double)` cast in `IsAlmostEqualTo`.
- Inline the `point3` temporary in the line-collinearity check.
- Rename `_solideBodyIds` to `_solidBodyIds`. Its only reader is the `SolidBodyIds` property, so the public surface doesn't change.
- Rename the loop variable `obj` to `section` in `Accept`.

None of these should change behaviour. For tests, I'd pin `GetStatus` with a code strictly inside each range, checking it returns the matching status. I'd also feed each `Begin` and `End` sentinel to confirm they don't land in their own range. If a table of expected results per code already exists, running it before and after is the simplest check.